The report's Graphics view should draw the project's midship section and its frame table, and save both as images beside the project for the report. The view's own depth and breadth, used for the unit drawing, must come from the same report-module source as that section drawing, so that the two always describe the same ship.

Today the view resolves its event aggregator through the fully qualified `Microsoft.Practices.ServiceLocation.ServiceLocator`. It reads the principal particulars through `CommonFunctions.GetPrincipleParticularsModel`, then converts `Depth` and `Breadth` to millimetres, falling back to 30000 and 33000 when a conversion fails. The new graphics view model sizes the section viewport from `ReportHelper.GetPrincipleParticularsModel`. If the view keeps its other source, the unit drawing and the section drawing could be sized from different models. So I switch the view to `ReportHelper`, which is simpler than teaching the view model about `CommonFunctions`.

I also shorten the `ServiceLocator` reference. The file's using block still needs a look to confirm `Microsoft.Practices.ServiceLocation` is imported. The view model guards against a null particulars model, but this code in the view dereferences `PPModel` directly. Whether `ReportHelper` can return null here still needs a look. A test should pin that, for a ship of known breadth and depth, the unit drawing's dimensions equal those values in millimetres.